On a build for a service other than KakaoTalk or GameForge (an IxtaNo build, for example), the character name input panel rejects every non-empty name, so no character can be created. Such builds should use GameForge's name length limits, so that a one-letter name is refused and a two-letter name creates the character.

Today nameLengthMin and nameLengthMax in NameInputPanelCtrler return -1 for any service that is not KakaoTalk or GameForge. The minimum check then always passes, but as the comment on nameLengthMax notes, any name with one or more characters fails the maximum check. An IxtaNo build therefore can never get past the name panel. CheckAndTrimNameString in SystemUtil works around the same -1: it treats a negative maxLength as "no limit", so the text is not cut and Substring is never called with a negative length. I'll make the default case share GameForge's branch, giving 2 and 14, instead of teaching every caller about -1.

With -1 gone, the maxLength >= 0 guard and its comment in CheckAndTrimNameString no longer serve a purpose, so I'll drop them. It is probably worth checking that no other caller passes a negative maxLength. The test should run an IxtaNo build through the panel. It types "A" and expects popup 6006, then types "Al" and confirms that the created character's nick is "Al".